The reward pop-up test currently checks two things at once. It covers the ordinary GetItem cases: items, recruits, a chicken and a secret. It also covers the skill-plate breakthrough result, which loads a different fixture and depends on how the backend describes a skill. That mixes unrelated concerns and gives the test an unwieldy name. The test should cover only the ordinary reward cases, and its name should say exactly that, so that a failure points at the right feature.

Right now RewardPopUpShowsItemsRecruitsAChickenASecretOrAFailedOrSucceededBreakthroughAndClosesOnlyOnceItsIntroIsOver ends with two extra runs. Each opens GetItem with Title=功法突破 and CombatSkillId=2 against breakthrough.json. They assert the PracticeLevel "50%" text, the BreakFalse node and the "突破失败！" / "突破成功！" BreakInfo text. They also check that no ChickenObj or HorizontalScrollView appears. Those checks rely on a separate fixture and on skill data from the backend. Every other case in the method uses only what the "getitem" setup gives it, so a breakthrough regression would show up as a failure of a test that looks like it is about generic rewards.

I will drop the breakthrough block and rename the method to RewardPopUpShowsItemsRecruitsAChickenOrASecretAndClosesOnlyOnceItsIntroIsOver. The earlier cases stay untouched, including the intro-skip and right-click refusal comment and the secret-information assertions on LifeTime, HolderCount and UsedCount. No other code changes here, so the pop-up behaviour itself stays as it is. I am only narrowing what this test pins down. I have to check that nothing else refers to the method by its old name. Whether the failed and succeeded breakthrough results are asserted anywhere else in the project still needs a look. If they are not, they should probably get their own focused test, built on breakthrough.json, rather than being lost.